When the source item has not been assigned a database ID (its ID is 0), the "next related" online listing asks the service for items related to ID 0. That returns nothing useful, so related items never show up for such sources. Those items still carry an author number, a library number and a number, and the listing should find related items from those instead.

At present the paging method always calls objClient.ListNextRelated with the service key, the session key, _objSourceItem.ID, the page, the page size and the graphic type cast to int. Items that have not been resolved to a server ID probably carry ID 0, so the lookup cannot match anything. Those items do have AuthorNumber, LibraryNumber and Number, which together identify the item. So I branch on ID == 0 and call a by-part-number variant of the service call with those three fields, passing the same paging and graphic type arguments. Items with a real ID keep the existing call unchanged. I considered resolving the ID first with a separate lookup, but that costs an extra round trip on every page.

The service contract and the generated ContentServiceClient proxy both need the new operation, and the server has to implement it. The handling of objResult through OnlineDataServices.CreateItems stays as it is. Tests should cover an ID-0 item with part numbers filled in returning related items across several pages, and a nonzero ID still going through the old path.